Several blocks in the mods screen controller are kept out of the build under GARLEZA_OTHER_VERSION. Their explanatory comments are vague ("line of sight, events, …", "a refit that UiChoiceRow has not"). A maintainer reading them cannot tell which members are missing, and so cannot tell why the block stays excluded or where the live behaviour is. Each comment should name the exact members the block relies on that no build here provides, and point to the code that does the job now, so the excluded code can be judged at a glance.

Four excluded regions need better comments: the disclosure sections of the galaxy look (CloseCutSections), the choice row refit after a placement pick, the placement-form switch inside BuildFields, and NormaliseLineOfSight. Each #if line carries only a loose description. Nothing says the blocks fail because specific members are absent: SetSection, LineOfSightX and StarQual; UiChoiceRow.FitEntryToLabels; PlaceByLineOfSight, Equatorial and Map, DeepSkyForm.Anchors, AnchorFields, LineOfSightPointingOrder, FillAnchor, HoursText and DegreesText; DeepSkyForm.SetNumberRaw. Before I write "no version here has it" for each one, I still need to confirm by a project-wide search that none of them is declared anywhere.

I am changing only the trailing comment on each #if line. Turning the blocks on would break the build, because they depend on those members. Deleting them would throw away a readable record of the behaviour. So the comments should list the missing identifiers and name the replacement, for example RebuildGalaxySizeAndLook in ModsScreenController.22.cs, which rebuilds the sections whole, and DeepSkyJson.PlacementOptions, which supplies this build's fields. For NormaliseLineOfSight it also helps to state plainly that no placement form here is by line of sight. That way a reader does not go hunting for one.

Nothing else in this file's behaviour changes. Text after the symbol on an #if line is a comment, so the conditional still evaluates the same way. The same wording style is being applied in the sibling pieces of the controller and in BodyStudioSceneController, and the phrasing should stay consistent across them. The only check worth pinning down is that the normal build, without the symbol, compiles and behaves exactly as before. Any reference to a file name in a comment should match a real file in the project.